The camera-switch buttons and other GUI code are cluttered with redundant float casts, and some random index picks are wrapped in needless rounding and int conversion. Clean this noise up across the project without changing where anything is drawn or which items get picked.

In `CameraChange`, the `Update` hit-test rectangle and the two `GUI.Button` rectangles in `OnGUI` cast `Screen.width - 82` and `Screen.height - 270` to float. Those are int expressions, and C# converts int to float implicitly when it passes them to the `Rect` constructor. The casts only add noise. The subtraction is done in int either way, so dropping the cast gives the same value, and screen-sized integers fit in a float exactly. I keep every number as it is: the 82 and 270 offsets, the fixed `196f` y in `Update`, and the 62×74 size. The change is purely cosmetic.

The same sweep covers other files. In `DropPoint`, `pos.x` and `pos.y` are already floats. The `(int)Mathf.Round(Random.Range(0, n))` picks can call the int overload directly, because it already returns an int in the range 0 to n−1, with n excluded. Rounding an int is a no-op, so the indices stay the same. A test should check that the button rectangles are unchanged at several resolutions and that random picks still cover every valid index without going past the end.